The lead-to-client conversion code no longer builds against the current framework version. The framework renamed several enum members: MessageType.Information is now Info, DataType.Int32 is now Int, and DataType.Text is now String. This file still uses the old names, so it fails to compile. The same break shows up in other modules. The conversion must compile again and behave exactly as before. It deletes listini, moves related rows to the client, optionally sets CodConto, and reports success to the user.

In this file, after a lead becomes a client, the code adds a success message of type MessageType.Information. It deletes CRMAnagraficheListini rows using an @IdAnagrafica parameter typed DataType.Int32. Then it builds an update that adds @CodConto as DataType.Text, but only when codConto is not blank. @IdAnagraficaLeads and @IdAnagrafica are added as Int32, and that same parameter list goes on to the updates that follow. The framework no longer has those member names. That is the only cause, so the fix is a rename: Information becomes Info, Int32 becomes Int, and Text becomes String.

I keep each mapping one-to-one. I change no SQL, no parameter names or order, and not the condition that adds @CodConto only when it is present. The other modules I'm touching need the same renames, and more of their own: DataType.Integer becomes Int and VarChar becomes String, WizardOperation.ToNextState becomes NextState and Finish becomes LastState, and EntityState.Changed becomes Modified. Those belong to other files, though. Here only the three members above appear. I should still search the whole solution for any remaining old names, because one missed use will keep the build failing.

The rename only matters if Int and String bind the way Int32 and Text used to bind. That is probably true, but I should confirm it in the framework. A test should turn a lead into a client twice, once with codConto and once without. It should check that the listini rows are deleted, that CodConto is written only when it is given, and that the success message still shows as informational.